The PDF import parser is hard to read and review because many locals have meaningless or misleading names. Examples are num1, num2, i1, value2, _num, _offset, and the misspelled stnCrypt and crptFormat. In the object-reference, decryption-key, xref and object-stream code, a reader has to trace each variable back to work out whether it holds a generation number, a key length in bytes, an xref stream ID or an object offset. I want these locals to have names that say what they hold, so the parser is easier to maintain. Behaviour must stay exactly the same.

The parser works, but its locals read like placeholders. When a reference is read, the second token parsed is a generation number, yet it sits in num2. In the decryption routine, num1 holds KeyLength / 8, the number of key bytes fed back into md5. That value is used in the TransformBlock call and passed to StandardEncryption in both the /V2 branch and the early RC4 fallback. The /CF lookup uses stnCrypt for the /StdCF entry, and it reuses the name cfm for the dictionary rather than for the /CFM value, which sits in crptFormat. That inversion is the most confusing part, because the PDF key and the variable name disagree.

I'm going to rename these to match the PDF vocabulary. num2 becomes generation, num1 becomes keyLength, stnCrypt becomes stdCF, its dictionary form becomes stdCFDict, and crptFormat becomes cfm. In the xref loader, i1 is the object number of an xref stream when the "xref" keyword is missing, so it becomes xrefStreamID. value2, taken from the catalog's /AcroForm entry, becomes acroform. In the object-stream loop, _num and _offset become objNum and objOffset; the leading underscore wrongly suggests fields. This is part of a wider naming cleanup across the importer. The RC4 helper and the content-stream code get the same treatment in other files.

I'm only renaming, not restructuring. The code has obvious room for other changes, such as replacing the TryGetValue-then-"is"-then-"as" sequence on stdCF with a single pattern, or comparing cfm without calling ToString twice. I'll hold those back, because mixing logic edits into a rename makes review harder and risks changing how odd or malformed dictionaries are handled.

There are a few hazards to watch. C# is case-sensitive, so keyLength and the KeyLength property can coexist, but they differ in meaning: the local is the byte count, the property is in bits. I'll make sure every use of the old num1 becomes keyLength and that no KeyLength / 8 expression is accidentally rewritten. The decryption method already has a generation value that goes into the extra array, so the new generation local must live only in the reference-reading method, and I still need to check that method has no parameter or outer local by that name. The swap of cfm's meaning needs care too: the old cfm declaration must become stdCFDict before cfm is reused for the value, or the two declarations of cfm will clash in the same scope. objNum and objOffset should be checked for clashes with locals elsewhere in the object-stream method. acroform is distinct from the _acroform field, so the assignment stays unambiguous.

Nothing outside these methods should need to change, since all the names are locals. Private helpers such as StandardEncryption, AESEncryption and LoadXRefObject keep their signatures. The RC4 class's renamed methods live in another file, and any callers of them, possibly inside StandardEncryption, still need a look to confirm they compile against the new names.

Tests should confirm that behaviour is identical. That means opening an RC4-encrypted document, an R == 4 document with /StdCF set to /V2, and one set to /AESV2. It also means one where the trailer points to an xref stream instead of an "xref" table, one with an /AcroForm in the catalog, and one using object streams. Extracted text and object counts should match what the importer produces before the rename. A clean build is the first check, since a missed rename shows up as a compile error.